The section activation code subscribes to and unsubscribes from CommandController.PerformAction using shorthand method-group syntax. This does not build under the language level the project targets, and it is inconsistent with the other subscriptions in this class. It should compile there and behave the same.

When the section is top-level, ActivateSection hooks _KeepSectionOfBareContext onto CommandController.PerformAction, and DeactivateSection unhooks it. Both use the implicit method-group conversion. Every other subscription in the class constructs its delegate explicitly, such as the Boxed<string>.HasChangedHandler for the language switch and EntityBase.HasChangedHandler for entity changes. The implicit form needs a newer compiler than the explicit one. If the project is built with an older language setting, these two lines are probably what breaks the build. I'll wrap the method in an explicit CommandController.PerformActionHandler in both places, matching the surrounding style. I won't raise the language version, because that would touch the whole project.

Unsubscribing with a freshly constructed delegate still works, since delegate removal compares target and method, not instance identity. The _IsTopLevel guard stays the same in both places. Similar shorthand elsewhere probably needs the same fix. A test should check that after activate then deactivate, a PerformAction event no longer reaches the section, and that repeated activation cycles don't leave duplicate handlers.